The mission screen shows each sub-mission's full first-time rewards at the chosen difficulty, even for sub-missions the player has already completed at that difficulty. The battle's mission board already shows repeat rewards for those goals, and repeat rewards are what a win actually pays. So the mission screen overstates the payout and disagrees with the in-battle board. Before starting, players should see the same rewards the board shows, adjusted for each goal's saved progress at the selected difficulty.

Right now `MissionMenu.ShowMissionInfo` pulls the reward list for the selected difficulty with `DataLoader.GetMissionRewardListByDifficulty`. It fills slot `i * 3 + j` with each reward's sprite and count and never looks at progress. `UIController.SetupMissionGUI` does the same slot layout. It also reads the chapter and mission's saved progress from `DataCache.missionController`, checks each goal's bit with `BitOperationUtils.IsOn`, and for goals already done switches to the repeat branch. That branch is the whole difference, and only the battle board has it.

I'd rather not copy that repeat branch into `MissionMenu`, because the two screens would drift apart again. Instead I'll make the battle board's routine a static method that both screens call. It needs to take the reward info, the slot images, the number texts and the sprite list as parameters instead of reading instance fields and `MissionData.missionController`, since the mission screen has no live mission controller. It still reads `MissionData.chapterID`, `missionID` and `difficulty`, so the mission screen must have those set before `ShowMissionInfo` runs. The `mainMissionDescription` assignment doesn't belong in a shared rewards method. The battle board caller will need to set it itself, and that call site still needs a look. `ShowMissionInfo` keeps hiding all slots first and then delegates to the shared method.

The test should use progress where only some goals are done at the chosen difficulty. At MEDIUM with value 5, goals 1 and 3 are done and goal 2 is not. Goals 1 and 3 should pay a fifth of the silver, and goal 3's EXP card slot should have an empty count. Goal 2 should keep its full 500. The first slot's sprite should still be silver.